The app-item launch interface that drawer items are handed when clicked is still named IOmletAppItemLaunch. Meanwhile the app item type it works with is already ElvoraAppItem. The mismatch makes the code confusing to read and search. The interface should carry the Elvora name, and every place that implements it, takes it or overrides a method with it should use that one name consistently. Behaviour must stay exactly as it is.

AppDrawerFragment implements IOmletAppItemLaunch alongside IContextProvider. Its nested AppAdapter keeps a binding of that type in _Binding and takes it in both constructors; the second constructor chains to the first and also sets _SystemFontScale. The drawer items receive the same binding through their OnClick overrides, where they call DismissAppDrawer and start activities through binding.Context. The check-in item also casts the binding back to AppDrawerFragment to reach its Activity, and its CheckIn method takes the binding as a parameter. The only problem is naming: the items are ElvoraAppItem, but the launch contract still uses the old prefix.

I plan a pure rename to IElvoraAppItemLaunch. I am not adding an alias or a derived interface, because keeping both names would leave the inconsistency in place. The rename has to reach the interface declaration, the fragment's implements list, the AppAdapter field and both constructors, and every OnClick override and CheckIn signature in the item classes. Otherwise the overrides stop matching the base method and the build fails. Names like OmletBitmapTracker, CirclePageIndicator and OmletDroidAppItem stay as they are for now. No behaviour changes, so a clean compile is the real check. A quick manual pass should confirm that tapping drawer items still dismisses the drawer and launches the same activities with the same request codes.